The network diagnostics text that this model assembles asks IPGlobalProperties for IsWellKnownPortsSupported and IsWellKnownPortsMonitoringSupported. It asks in two places: once through the local ipgp instance and once through fresh IPGlobalProperties.GetIPGlobalProperties() calls. Those members probably do not exist on the type the project compiles against, and that blocks the build. The diagnostics should build and run again without those well-known-ports entries. All the other details it reports today should stay, so users can still send a useful network status report.

The method builds a messageStatus string piece by piece. It records unicast addresses and their count from an IPGlobalProperties instance. It records IPv4 forwarding from the interface item, which a catch guards, returning what has been gathered so far. It also records IPv4 and IPv6 global statistics and the unicast address count again. Among these entries are four that read well-known-ports support and monitoring flags: two from ipgp and two from repeated GetIPGlobalProperties() calls. I believe these flags are not members of IPGlobalProperties in the framework the project targets, so they probably break compilation rather than merely report nothing. The other files changing alongside also replace references to fields that no longer fit the models. That suggests this is part of a wider effort to get the project compiling again, though I still need to confirm that against the build output.

I could replace the flags with other IPGlobalProperties members, such as the host or domain name. But nothing downstream seems to depend on these exact labels, and making up new diagnostic content is outside the goal. The simplest correct fix is to drop all four lines and leave every neighbouring entry as it is, in its current order. That also keeps the existing behaviour in place: if GetIPv4Properties throws, the catch still returns the partial diagnostics.

Before finishing, I will search the project for any other use of these two property names, since one stray reference would keep the build broken. A test should check that the diagnostics string no longer contains the well-known-ports labels. It should also check that the unicast address count and the IPv4 and IPv6 statistics entries still appear.